When a document's options select the EN 14121 standard, the document should be built from the embedded definitions for that standard. Today the embedded path is tied to EN ISO 2011, so EN 14121 documents take the other route. The title indexer also needs the conventional default-member name.

Vm3_Document loads its content after LoadCeDirectives(opt.Language). It reads an embedded XML named from opt.NormaEuropea and opt.Language only when NormaEuropea equals EN_Ver.en_iso_2011. Every other version goes through the Else branch, which starts its own Try. I want the embedded resource used for en_14121 instead, so I am changing that one comparison. The file name is still formatted from NormaEuropea.ToString and the language, so a resource named for en_14121 and each language has to exist. I still need to check which languages have one, since a missing one would probably fail in ReadEmbeddedXml. A test should load a document with en_14121 and confirm the embedded path is taken. It should also confirm that en_iso_2011 now goes through the Else branch.

Separately, the default property DocumentTitle(codice) becomes Item(codice). That is the usual name for a VB default indexer and what other languages expect to see. IsEmptyDocumentTitle switches to Item. Indexed access through the default, doc(codice), keeps working. Any explicit .DocumentTitle(...) calls elsewhere in the project still need a look and will have to be renamed.